The test fixture state only has accounts that each have a mailbox ("box") configured. Nothing covers an account that lacks a box. We need the tests to exercise that case so we can see how the code behaves when an account has no mailbox assigned.

The JSON `State` constant in this test class lists two accounts, alpha and beta. Each has a login, password, apiKey and box, and each box matches an entry in `organizations`. Every account in the fixture can therefore be resolved to a box and an organization, and the tests never reach the path where the box is missing. I'll add a third account, gamma, with login, password and apiKey but no box property. I'll leave the field out entirely rather than set it to an empty string or null, because that probably matches how an unconfigured account looks in real state.

Other parts of the project probably need a look as well. Whatever reads accounts must tolerate the missing key, and lookups by box must not match gamma to some organization by accident. The new tests should pin down what happens when gamma is used: a clear failure or an empty result, not a crash on a null box. They should also check that alpha and beta still resolve exactly as they did before.